The metrics view builds its per-organization and per-state chart lists from template helper objects that each carry a `root` reference back to the view. Its impact chart's selection event is wired to a handler name that probably doesn't match the view's actual selection handler. The view should produce these row templates itself and route chart selection through its existing handler. The goal is that the view builds cleanly and the charts render and respond to selection like the other charts.

Right now `ByOrgCharts` and `byStateLayout` get their item templates from `new DataTemplate(new OrgSubMetricsTemplate { root = this }.LoadDataTemplate)` and the matching `StateSubMetricsTemplate`. Each row's view therefore comes from a separate object that needs a back-pointer to this view to reach its resources and handlers. That indirection is fragile: every template class must keep `root` set and public. The impact chart subscribes `SelectionChanging` to `SfChart_OnSelectionChanging`. I need to check that name against the handler the view really defines. I suspect it is `cht_SelectionChanged`, and that the per-row charts use the same one.

I'd rather give the view two factory methods that return the org and state chart `DataTemplate`s directly. Then the row charts can use this view's members without a `root` field, and the helper template classes can probably go. The other views in this rework follow the same approach: a page sets `RecentRecordsList`'s template from its own factory method, and `HistoryListView` builds its row in its own `LoadDataTemplate`. Keeping a small `root`-style wrapper would work, but it keeps the coupling I want to drop. I'll still need to confirm the old template classes have no other users before deleting them. I also need to confirm that the row charts hook the same selection handler. A test should check three things. Both layouts should yield one chart per item in `OrgSubMetrics` and `StateSubMetrics`. Visibility should still follow `HasOrgMetrics` and `HasStateMetrics`. Selecting a point on the impact chart should reach the view's handler.